Across the NFe400 line interpreters, every check first stores its condition in a throwaway local named flag, flag2 or flag3 and then tests that local. This makes the validation rules harder to read. Each condition should sit directly in its if, and every line interpreter must accept and reject exactly as it does now.

In the 27100 interpreter, the repeat test stores ctx.CountLine(code) > 1 in flag, and the predecessor test stores previousLines.IndexOf(ctx.Previous) < 0 in flag2. Each local is read once, right away, by the if that follows. The names say nothing about what is being checked, so a reader has to look back up a line to learn which rule fires. I want to move each expression into its if and drop the locals. Neither local is used anywhere else, and moving an expression to the spot where it is read does not change the order of evaluation. The repeat check still runs before the predecessor check, as the comment requires. I will not touch the lookup itself, the IndexOf on the joined string. Changing that would change behaviour, and this is meant to be a readability cleanup only.

The other interpreters use the same pattern, including flag3 for the next-line checks. Some of those combine IndexOf with string.IsNullOrEmpty(ctx.Next), and that expression has to move over whole so that an empty Next is still rejected where it is rejected today. The existing tests should pin the behaviour down. Cases to cover are a repeated 27100, a predecessor other than 27000, and a valid sequence, and each must give the same TransformError line, code, tag and message as before.